The manager that builds the hundreds-pit tiles, the grouping box and the label line still writes every spawn as an Instantiate call followed by an "as GameObject" cast. This is a leftover from the older, non-generic form of the engine API. The cast adds nothing, because the typed overload already returns a GameObject. It clutters lines that are long already, and it hides the fact that the calls are fully typed. I'd like these spawn sites to read cleanly, with no change to what gets created, how it is named or parented, or where it is placed.

The manager spawns objects in several places. The grid loop creates tiles from m_rectPrefab into m_hideRect or m_rect, depending on whether the number is at most m_hide[m_currentTest]. The box comes from m_kuangPrefab, first when the grid is built and again when the second box is refreshed. The label line comes from m_linePrefab at both of those points. MouseDown adds copies of the picked m_rect tiles to m_clickRect. When a group needs more cells than were clicked, extra tiles from m_rectPrefab are appended to m_clickRect. Every one of these calls ends with "as GameObject".

That cast is a holdover from the non-generic Instantiate, which returned a plain Object. The engine now has a generic overload, Instantiate<T>(T original), that returns T. When the argument is statically typed as GameObject, that overload is chosen and the result is already a GameObject. The cast then does nothing at runtime. It never produces null on a result that would otherwise be valid, and it mostly adds noise to lines that are hard to read already.

This only holds if the arguments really are typed as GameObject. Before I drop any cast I need to check how m_rectPrefab, m_kuangPrefab and m_linePrefab are declared. If any of them is declared as Object or as a component type, removing the cast changes the result type. Depending on the target, that either stops compiling or hands back the component rather than the GameObject. The MouseDown case needs the same check: m_rect has to be a list of GameObject so that m_rect[i] picks the typed overload. The targets m_hideRect, m_rect, m_clickRect, m_kuang and m_line must also be GameObject or List<GameObject>, and the existing .name, .transform and GetComponent use suggests they probably are. I am keeping the change to the cast alone. Switching to Instantiate with a parent or position argument is tempting, given how often a SetParent or position assignment follows. But that could change the order in which positions and parenting are applied, which alters world-versus-local placement. It is a separate concern, so I'm leaving those calls as they are.

Behaviourally, nothing around these calls moves. The naming with (i + 1), the text on the "text" child, the grid positions built from m_rectSizeX, and the destruction of the BoxCollider2D and OnMouseAction components on hidden tiles all stay the same. The x choice for the first box, which depends on whether m_Num[m_currentTest][0] exceeds 10, is also unaffected. The copy at MouseDown still clones the current state of the grid tile, including its "enter" child, which is then switched off on the copy. That is the same object graph the cast version produced.

The one edge case is a prefab reference that is unassigned in the inspector. Instantiate throws on a null original either way, so the outcome is unchanged. I'll also scan the file for any other "Instantiate(...) as GameObject" sites so the style ends up consistent, and for any spot where the result is used through a wider type.

For verification, a compile is the main check. I'll then do a quick play-through of one test. I want to confirm that the hidden and free tiles get the right names and positions, that the box and line appear and line up, that clicking spawns the animated copies, and that the refreshed second box and line slide in as before.